Subtitles for the streamed voice lines in TextAnimated cutscenes never get a lifetime from the audio. The sound callback is registered only for timeline markers, so the branch that reads the played sound's length never runs. Subtitles should last as long as the voice clip, matching how AudioManager already handles this.

Right now the streamer event instance registers SoundCallback with the TIMELINE_MARKER callback type only. Inside SoundCallback, the branch that builds an FMOD.Sound from parameterPtr checks for CREATE_PROGRAMMER_SOUND. The comment in the setup code admits that this branch never gets an event from this registration. So the code that should read the sound, and probably its length, is dead. The subtitle lifetime is never set from the audio. The intent is to follow AudioManager, which uses the played sound's length. SOUND_PLAYED is the callback whose parameter is the sound that actually played.

I could register CREATE_PROGRAMMER_SOUND instead. That would mean supplying a programmer sound, which this event doesn't do. It also wouldn't hand back a sound that already has a length. So I'm switching both the registration mask and the type check in SoundCallback to SOUND_PLAYED, and rewriting the comment so it matches. Dropping TIMELINE_MARKER looks fine, because nothing shown handles marker events, though I should still confirm that. The callback may fire more than once if the event plays several sounds, so repeated updates to the lifetime have to be harmless. A test should check that a streamed line triggers the callback and that the subtitle's lifetime equals the clip length.